The team deathmatch scoring code casts the blue, red and max team scores to int whenever it updates the UI or checks whether the game is over. These casts add noise and hide the real types. Remove them without changing when the game ends.

When scores arrive, the method stores them in blueTeamScore and redTeamScore. It passes all three values through (int) casts to UIMenu.instance.SetPlayersScore. If this client is the master and the game is not yet finished, it compares each score with maxTeamScore, again through casts, and sends PhotonFinishTeamDeathmatch for the winning team. The casts are probably redundant because the fields are most likely already int. This belongs with a wider sweep of redundant casts and temporaries across the project.

Before I drop the casts I need to confirm that blueTeamScore, redTeamScore and maxTeamScore are declared as int. I also need to check that SetPlayersScore takes int parameters. If any of these fields is a float, removing the cast would change the >= comparison from truncated to exact values, or the call would no longer compile. I keep the (int) cast on the TeamList enum in the RPC arguments, because that cast converts an enum and is not redundant. A check should confirm that blue wins at exactly maxTeamScore, that red wins only when blue has not reached it, and that the UI shows the same numbers as before.